Skipping or finishing the intro and returning to the main menu leaves the house layout wrong. IntroOutro sends its CHANGE_HOUSE_LAYOUT request with the add and remove lists in the opposite order to InteractableObject. The request should add "Intro" when a new game starts and add "Outro" on the way back to the menu, the same way every other layout request behaves.

Today SetNewGameActive and GoToMainMenu each build a removeRoomNames list and an addRoomNames list, then trigger CHANGE_HOUSE_LAYOUT with the remove list first and the add list second. A comment admits this is the reverse of what InteractableObject uses for the same event. The listener probably reads the first list as rooms to add and the second as rooms to remove. If so, the rooms meant to be added are unloaded instead and the ones meant to be removed are requested. The tests currently assert that the Intro and Outro scenes are not loaded. The outro test even triggers its own CHANGE_HOUSE_LAYOUT with "Outro" in the first list before calling GoToMainMenu, to patch around the mix-up.

I could flip the listener to match IntroOutro, but InteractableObject is the established convention. Changing the one caller pair touches less code. So both triggers pass addRoomNames first, and the comments in both methods get updated to say so.

The tests should then expect the Intro scene to be loaded after starting a new game, and the Outro scene to be loaded after GoToMainMenu, without the manual layout trigger. The rest of the listener's handling still needs a quick check to confirm it treats the first argument as additions.